The form's "create shortcut" action builds the Windows shell object differently from the updater's own shortcut code in Program.CriaAtalho. On top of that, releasing the shell and shortcut objects at the end can throw when they are not real COM wrappers. A valid shortcut can then end in an error instead of "Criado com sucesso". Both places should create and release the shell object the same way, and cleanup should never break an otherwise successful run.

Right now the form looks up the shell class by its CLSID through Type.GetTypeFromCLSID, then calls Activator.CreateInstance and drives the result through dynamic. Program.CriaAtalho instead creates an IWshRuntimeLibrary.WshShell directly, so there are two ways of getting the same object. I'm switching the form to new IWshRuntimeLibrary.WshShell() and keeping it in a dynamic, so CreateShortcut and Save are still bound at run time and the rest of the body stays as it is. That gives one construction path to reason about, which matters now that the updater's switches are exercised in-process by tests.

The nested try/finally blocks stay, so the shell is released even if creating or saving the shortcut throws. Both finally blocks call Marshal.FinalReleaseComObject unconditionally, and that throws when the argument is not a COM object. That could happen if the shell is ever backed by something other than a runtime-callable wrapper, which is probably the case in non-Windows or test runs. Worse, an exception from a finally block would replace the real error from the try. So I'm guarding each release with Marshal.IsComObject. The release in Program.CriaAtalho gets the same guard so the two stay in step. A test should check that a shortcut is written and the success path is reached without an exception coming out of cleanup.